On this page, the end-break button only reflects whether a meal break is running when the page is first opened. After any later postback, such as ending a meal break from the page itself, the button state is no longer checked against the technician's actually running task. It can then show the wrong button. For a clocked-in user the buttons should match the real running task on every load. The existing "MealBreak" and "ClockOut" callbacks from popups must keep working as before.

Right now Page_Load asks the service for the started segment task only when the request is not a postback and the user is clocked in. It sets setStopEndBreak when that task's SegmentID matches the configured LunchSegmentID, then calls ShowButtons. On a postback it only looks at __EVENTARGUMENT for "MealBreak" or "ClockOut". Any other postback skips the lookup entirely, so the end-break state is never rebuilt. A meal the page itself has ended, or one that started elsewhere, leaves the buttons stale.

I want to read the event argument once, and only on a postback. "MealBreak" goes to StartMealBreak and "ClockOut" goes to btnClockOut_Click, both checked first so a popup's callback still takes priority. In every other case where the user is clocked in, including ordinary postbacks, I query GetStartedSegmentTask and call ShowButtons. I prefer this to adding a separate refresh inside each button handler, because one place in the load path covers every postback. The null checks on the running task and its Task stay as they are, and the existing catch still wraps everything. One thing still needs a look: Page_Load runs before click handlers. If a handler ends the meal during the same request, the lookup here happens before the meal ends, so that handler probably still has to set the buttons itself. The summary comment should also stop saying "first view".

A test should pin down three things. On a non-command postback with a lunch segment running, the end-break button shows. When nothing is running, it does not. And "MealBreak" and "ClockOut" postbacks still take their own paths.